The test helper that sets up a local promo answer overwrites promo.png in the data folder every time it runs. The game may still be reading that image from the previous answer, so the copy can collide with it and make promo tests flaky. Setting up an answer should not disturb an image the game is still using.

Each time the helper prepares a promo answer, it writes the answer file into pDataDir, possibly replacing the list with pApps. It then copies promo.png from the shipped folder over the one in pDataDir, with overwrite set to true, and points PromoServerUrl at the answer file. The image is the same shipped file every time, so rewriting it gains nothing. It only risks touching a file the game may still have open from the last answer, which can make the copy fail or leave the game reading a half-written image.

I'll copy the image only when pDataDir has none yet. That is simpler than retrying or waiting for the game to release the file. This relies on pDataDir being wiped between tests, which probably happens in the fixture's Dispose; that still needs a look. Otherwise a stale image stays, though it would be identical anyway. A test should set up two answers in a row while the game loads the first one and find no errors.